The ObjectContext-based LANNOTRO_DB_Entities has no typed wrappers for the spDeleteCounterparty and spDeleteCompanyPNLMapping stored procedures. Code that deletes a counterparty by CP_Id, or a company's PNL mapping by Company_Id, therefore has nothing on the context to call. The context also needs to resolve the journal type, mode of interest, month and MTM rate table classes to their Scaffolded versions, so that both model stacks compile side by side during the migration.

The context already wraps procedures such as spDeleteAccounting. Each wrapper builds an ObjectParameter and returns the int from base.ExecuteFunction, which is the provider's affected-row count and can be -1. I am adding spDeleteCounterparty(string cP_Id) and spDeleteCompanyPNLMapping(string company_Id) in the same style. When an argument is null, I pass a typed ObjectParameter of typeof(string) rather than omitting it, so the procedure still gets the parameter, as a DB null. I leave out an output ObjectParameter like the one spDeleteAccounting takes, because I am not assuming these procedures return one. Callers should treat the return as a row count that may be -1, not as a success flag.

The class names LANNOTRO_tbl_Journal_Type_M, Mode_Of_Interest_H, Month_H, MTM_Rate_T and MTM_Rate_Temp probably now also exist under LANNOTRO.Models.Scaffolded, which would make them ambiguous. I am aliasing them with using directives inside the namespace rather than renaming the types. That keeps existing ObjectSet references compiling. The other partial context file needs the same aliases, and DropDownModel and the entity files need the Month_H and Mode_Of_Interest_H ones. The procedure names and parameter names CP_Id and Company_Id also need checking against the database definitions. A test should confirm that each wrapper calls the right procedure with the right parameter name, including the null case.